The TCP socket code in the common networking layer still calls the logger in its old style: a format string followed by arguments, and an exception given as the first argument. The logger now accepts only a finished message string, with an optional exception after it, so these calls no longer line up with it. The log output should stay the same as before: the same message text at the same levels. Exceptions should still be attached where they were, and plain socket errors should still log only their message. This keeps the networking layer building and its diagnostics useful.

Today the TCP socket class logs through `p_Log` with format-style calls. Examples are `Verbose("ConnectAsync({0}, {1}, {2})", host, port, cancellationToken)`, `Debug("GetTcpSocketOption({0}) = {1}", ...)` and `Info("ProcessData: error={0}", error)`. Exceptions are passed first, as in `Warn(ex, "failed to connect to: {0}:{1}", host, port)` and `Error(ex, "unhandled exception when processing {0} bytes of data", rx)`. The logging interface this layer targets now takes a single message string, and the exception goes after the message. The cause is a plain signature mismatch, not a behaviour bug. I want each call site to produce the same text it did before.

The fix is to build each message with `string.Format` at the call site, using the same format string and arguments. For the exception cases I pass the exception as the second argument. The project also has a string extension, `.f`, used in the LanbeNo connection code. That extension probably lives in an assembly this runtime platform layer doesn't reference, so I'd rather not add that dependency. `string.Format` is always available and keeps the format strings unchanged. The same conversion is needed in the sibling UDP socket, the socket-option class and the receive loop. There the messages and exception order get the same treatment, including the `new object[] { ... }` argument form, which `string.Format` takes as its params array unchanged.

Cost is the next thing to check. The Verbose and Debug calls already sit inside `IsVerboseEnabled` and `IsDebugEnabled` checks. Because of that, the extra formatting only runs when those levels are on, and I keep those checks in place. The Warn, Error and Info calls are unguarded, so their formatting now always runs. They sit on failure or close paths, so that is acceptable.

The edge cases are about keeping behaviour intact. In the `ConnectAsync` catch block, the branch on `SocketException` must stay as it is. Socket errors log only `ex.Message` with no exception object, and every other exception is logged with the full exception. In `ProcessData`, a handler exception is still logged at Error with the exception and swallowed, and the method still returns true so the receive loop keeps running. The error path still logs at Info, calls `ConnectionClosed(error)` and returns false. `cancellationToken` and the enum values are formatted through their usual string conversion. I'd expect that to read the same as the old output, but whether the old logger formatted arguments any differently still needs a look.

A test should use a capturing logger to pin down the following:
- The exact message text for the connect, disconnect, get/set option and `IsConnected` calls when Verbose and Debug are enabled.
- That nothing is emitted at those levels when they are disabled.
- A failed connect raised as `SocketException` logs a Warn with the message only and no exception attached.
- A failed connect raised as any other exception logs a Warn that carries the exception.
- A throwing data handler in `ProcessData` logs an Error that includes the byte count and the exception, and processing continues.